WriteKeyValue's helper code uses inconsistent, shouty or vague local names such as DATA, CONTENT and temp. These make it harder to read and break the project's usual camelCase style. The names should be cleaned up while file output stays exactly the same.

Right now Write stores the result of GetValues in a throwaway local before passing it to FileTable.SaveFile. GetValues takes a parameter named DATA and builds a string called CONTENT. It loops over public instance fields held in an array named temp. For each field that is primitive or a string, it appends a name=value line. None of these names say much, and the uppercase ones stand out against the rest of the code. I'll rename them to data, content and fields, and inline the temporary in Write. This stays a pure rename and nothing more. The key_value dictionary is never filled, so its ContainsKey check always passes through. That oddity is left alone because changing it is a behaviour question, not a naming one.

The parameter rename in GetValues is private to the method, so no callers need updating. The same tidy-up fits ResourcesHelper.GetMd5, where the UTF-8 bytes are named result even though they are the hash input. They become input. A test only needs to confirm that the written text and the MD5 output are unchanged for a sample object and a sample string.